Picking files in some editor dialogs can crash the whole process with "free(): invalid pointer". GTK# 2.12's FileChooser.Filenames frees its list incorrectly. Every place that reads the chosen file names should get them in one consistent way that does not abort.

In this dock panel, the add-asset handler reads the chosen names through a private P/Invoke to gtk_file_chooser_get_filenames. It marshals the result with GLib.Marshaller.ListPtrToArray as an SList, freeing the list but not its strings. That avoids the GTK# 2.12 bug where FileChooser.Filenames frees the list's nodes as if they were the names. Another panel carries an identical copy of that DllImport and comment. The asset viewer still calls fileChooser.Filenames directly, so it probably still hits the abort.

Copying the DllImport into a third file would make things worse, so I'm moving it into a shared static helper that takes a FileChooser. I'll replace both private copies with calls to it and switch the viewer over as well. The names must still be read before Destroy, because the dialog can't be queried afterward. A test should confirm that a multi-file selection returns every path. It should also confirm that an accepted dialog no longer aborts when the list is finalized.